Referenced files are resolved against the wrong input file. The handler's lookup of a file id fills its cache lazily from whichever file it sees first. After that it reuses the cache for every other file, so an id is looked up in another file's references. Parallel runs share the handler, so they can also read the cache while another run rebuilds it. A section caption that appears twice sends its keys to the previous section instead of to itself. Ids should always resolve against the file being asked about, and repeated sections should collect their own keys.

Right now the lookup only calls GetReferencedFiles when `files.Count == 0`. Once any file has filled the dictionary, a request for a different fileName is answered from the old contents. The existing comment even says ids resolve against "whichever file filled it first". GetReferencedFiles itself clears and rebuilds the cache from a single file, so rebuilding is cheap and correct. The problem is just that nothing notices when the file changes. I'll record the file that last filled the cache and rebuild when the count is zero or the recorded name differs from the requested one. That is simpler than keying the cache by file, and it keeps GetReferencedFiles' existing clear-and-rebuild behaviour intact.

Because parallel runs share this handler, the check, the rebuild and the read have to happen together. Otherwise one run could clear the dictionary between another run's rebuild and its read. I'll lock on `files` around all three and use TryGetValue into a local. The later rooted-path handling then works on the local without touching the dictionary again. GetReferencedFiles can still be called directly from elsewhere without the lock. That path probably needs a look, but the lookup is the one the parallel runs use. The recorded file name is compared as a plain string, so two spellings of the same path will just trigger an extra rebuild, which is harmless.

In the section parser, `section = caption` sits inside the branch for new captions. A repeated caption therefore leaves `section` pointing at the previous distinct section and misfiles its keys. I'll move the assignment out of that branch so the keys merge into the caption's existing lists.

Tests should check three things. Looking up an id in file A and then in file B must resolve against B. Parallel lookups must not throw or return mismatched entries. Keys under a repeated caption must land in that caption's lists.